In the macOS file picker, a couple of spots assign a value to a local variable only to pass it straight into the next call. These one-use temporaries add noise without explaining anything. Inline them so the code reads more directly, with behaviour unchanged.

In OeffneAsync I store optionen.Geprueft() in geprueft and then hand it to MacDateiplan.Oeffnen inside the Laufe call. That is its only use. Where the panel's allowed types get set, Typen(plan) goes into typen and then straight into ObjC.V with SelTypen, again used once. Neither name adds meaning beyond the call it wraps, so I pass the call results directly. Evaluation order stays the same. Geprueft still runs before Laufe starts, and Typen still runs only inside the block guarded by plan.Typkennungen.Count + plan.Endungen.Count > 0. A side effect or exception from either call therefore happens at the same point as before.

I am not touching other locals. Where a name carries meaning, or a value is reused, it stays, and pfade in OeffneAsync stays because it is awaited before Select maps it. No other code depends on these locals, so nothing else needs to change. Existing tests for opening files and for type filtering should pass as they are. No new test is needed for a pure inlining.